The proxy socket classes are hard to read and maintain. The abstract base for proxy channels and several of its members carry meaningless names such as c_CH, c_Z7C and c_W7C. Anyone working in the SOCKS5 handshake, for example, has to guess that one field is the proxy host and the other is the user name that goes into the username/password sub-negotiation. I want the base channel type and these members to have descriptive names across the proxy socket code, and the related SOCKS4, direct and message classes to have them too. Runtime behaviour must stay exactly the same.

Socks5ProxySocket derives from c_CH, which is the shared base for every proxy channel. Both of its connect overloads first call ProxySocket.c_S3C(c_Z7C, c_A8C) to get the proxy's endpoint. If that returns null, they pass c_Z7C through ProxySocket.c_S9C and resolve it with Dns.BeginGetHostEntry. From that usage, c_Z7C is clearly the proxy host name. In the handshake, when the server answers with method 0x02, the code builds the username/password request. It puts a 0x01 version byte first, then the length of c_W7C, then c_W7C itself, then the password length, then the password. So c_W7C is the user name, and it sits next to a member that is already called Password. The listen override c_V8C takes a c_CH and casts it to Socks5ProxySocket to copy the destination fields.

The problem is readability, not correctness. The base type and these two members have opaque names, so each reader has to work out their meaning again. The plan is to rename the base to ProxyChannel, c_Z7C to ProxyHost, and c_W7C to UserName. UserName matches the existing Password member. I am deliberately leaving c_A8C, c_OUB, c_P8C, c_J8C, c_M9B and the method names like c_T8C and c_V8C alone for now. I only understand the first two renames well enough to name them with confidence, and widening the scope would make the change harder to review. c_A8C is probably the proxy port, but I won't assert that in a name yet.

The rename has to reach every user of the base type. The SOCKS4 base class c_PH becomes Socks4ProxySocketBase. The direct channel c_GH becomes DirectProxySocket, and its ListenHandler delegate and c_AKC signature change with it. ProxySocket uses the type in its proxyChannel field, its timeout propagation and its private constructor. ProxySocket also calls the factory c_OCB, which becomes Create. The message holder c_LH becomes ProxyMessages, so the c_FCD and c_QBD references change. Any other subclasses, such as an HTTP channel, still need checking. Every override of c_V8C must match the new parameter type, or the build breaks. That is useful, because the compiler will catch anything I miss.

Some behaviour must not move. The byte layout of the auth request has to stay identical. Its array size is 3 plus the user name length plus the password length. The name starts at offset 2, and the password starts at offset 3 plus the name length. The length bytes sit at index 1 and at index 2 plus the name length. A search-and-replace error here could shift an offset without any compiler error. The proxy-host resolution path, where IDN handling goes through c_S9C, must also read the same value as before.

No new behaviour comes in, so the existing proxy tests are the main check. It would still help to have a test that runs a SOCKS5 connect with credentials against a stub server. It should assert that the exact bytes of the sub-negotiation request match the expected encoding for a known user name and password. A second test should cover a proxy given by host name, to confirm resolution still targets that host. Together they pin down the two renamed members.